When the Watch and Engage ad SDK reports a reward, the reward handling touches game objects from the SDK's own callback thread. Unity expects its objects to be used only from the main thread, so the coin reward and display update can fail or misbehave. The reward should be applied on the game's main thread.

Today `onRewarded` runs directly on whatever thread the Android proxy is called on. It adds 25 to `coinsEarned`, calls `GetComponent<UIController>().updateCoinsObj()` and `SaveData()` inline. `GetComponent` and UI updates are Unity API calls that must run on the main thread, so this is the likely source of failures. The other callbacks only call `Debug.Log`, which can be called from any thread, so they can stay as they are. My plan is to capture `SynchronizationContext.Current` in a field when `WnEReward` is constructed, and then `Post` the whole reward body to it. Polling a flag from a MonoBehaviour's `Update` would also work. Posting keeps the logic inside the proxy and needs no new per-frame code.

This depends on the proxy being built on Unity's main thread. That is true if `runSDK` is called from `ZedoIntegration.Start`, but I should confirm it. If the proxy were constructed elsewhere, `Current` could be null and `Post` would throw. A test should fire `onRewarded` from a background thread and check that the coins, the display and the save all update on the next frame without a Unity threading error.